Two helpers in PaneToken carry names that have nothing to do with their work. UpdateResource scales a value by an alpha from 0 to 255, and SaveToolbox linearly interpolates between ranges. Call sites that read like resource or toolbox operations mislead readers. Each helper should be named after what it computes, with behaviour left unchanged.

In PaneToken, UpdateResource returns value*alpha/255 with rounding and no division: it adds 128, folds in the high byte, then shifts. SaveToolbox maps x from [x0,x1] onto [y0,y1] and returns y0 when x0 equals x1. Neither name says any of this, and the same misleading names are reused across the namespace. PaneAttribute also has an UpdateResource that rotates a point and a SaveToolbox that reads a rotation angle, and TextFileSet has a SaveToolbox that computes error correction. The project is already renaming those, so I give these two the descriptive names MultiplyAlpha and Interpolate. I leave the bodies and doc comments as they are.

This is a pure rename, so behaviour stays the same. The work is finding every caller. The image-decoding loop that adds dMin[i] to the scaled colour calls UpdateResource and has to switch over. Interpolate's callers probably exist elsewhere and still need a search. Existing tests should pass unchanged. A small test could still pin down MultiplyAlpha(255,255) == 255 and the degenerate-range case of Interpolate.